The technical indicators that draw histogram bars (this one and several others) keep their per-bar hit-test data in a type named `ambjx`, with fields `bbiil`, `bbiim` and `bbiin`. `ILineSettings.GetOwner` also returns this type. The names say nothing about what the data is, so anyone reading or extending an indicator has to work out from usage that it holds x positions, y values and the line collection for each bar. The type and its members should have descriptive names, used the same way in every indicator, with behaviour unchanged.

In this indicator, `UpdateGraphicsWithValues` builds a fresh `ambjx` on each run. It stores `histogramInputXArray` in `bbiil` and `outputHistogram` in `bbiim`, and allocates `bbiin` as a `LineCollection` array of length `histogramWidth`. Every slot points at the same `lineCollection`. `ILineSettings.GetOwner` returns this object, which stays null until the method has run with complete outputs. The other indicators fill the same three fields in the same way. Some use one shared collection for every bar, and some pick an up or down collection per index. So the meaning is consistent, x positions, values and owning line collection, and only the names hide it.

I will rename the type to `LineCollectionData` and its members to `XValues`, `YValues` and `Lines`. Adding an adapter or wrapper over `ambjx` would leave the unclear names in place and add a layer for no gain. Because `ILineSettings.GetOwner` is typed on this class, the interface and every implementer have to change together. That covers this PPO indicator, the up/down bar series, the other histogram indicators, and probably more files. Any consumer that reads the fields, probably the hit-testing or legend code, also needs a look so it uses the new names.

Behaviour must not change. The arrays stay parallel and equal in length, `GetOwner` still returns null before the first update, and each update still builds a new object. A test should pin down, after an update, that `XValues`, `YValues` and `Lines` have matching lengths, and that each `Lines` entry is the expected collection.